In the open-item list, the catch-all groups for items with no account ("0-1", not assigned) and with more than one matching account ("0-2", not unique) are placeholders, not real ledger accounts. Today they are built with a specific account category and forced subtotals, so they may behave like real accounts in categorised totals and subtotal display. They should carry neutral settings instead.

When items in the open-item list cannot be assigned to exactly one grouping account, the code builds an InternalAccount with a synthetic AccountData numbered "0-1" or "0-2". It names it from Resources.AccountNameNotAssigned or AccountNameNotUnique and passes AccountCategory.Leiddefinition and SubtotalCondition.Always. Those two arguments describe a real account. A pseudo-account is probably counted in whatever logic keys off Leiddefinition, and it always gets a subtotal row. I will pass AccountCategory.Undefined and SubtotalCondition.Normal for both groups. That marks them as uncategorised and lets them follow the normal subtotal rule. I will leave the account number, name, the empty string, today's date and the three boolean flags as they are.

Nearby code also uses enum members like AccountDegree.Undefined and TransactionDataEnum.RealData. So I need to confirm that Undefined and Normal exist on the enums this file uses. A test should build items that match no account and items that match several. It should then assert that the "0-1" and "0-2" groups report category Undefined and subtotal condition Normal. It should also check that their items are still listed.